Each UI test has to leave the client in the lobby itself, and Client.SignIn returns early only when the state is already the lobby. If an earlier test stops elsewhere, such as a table, table list or popup, the next test starts in the wrong place. Signing in should reliably bring the client back to the lobby the way a player would.

Right now SignIn returns early only when GameControl.Instance.GameState is TitleDraw. From Login it clicks facebookLoginButton. From any other state it goes on and waits on a login button that is probably not there, so a test that follows one ending at a table or table list fails for reasons unrelated to itself. The existing LobbyTests.BackToLobby jumps straight there with GameControl.Instance.EventState("LOBBY"). That skips the screens a player actually passes through, so it exercises the wrong path.

I'll move the return-to-lobby helper into Client. It presses backButton, waits each time for the state to change away from where it was, and stops when TitleDraw is reached, for at most 5 rounds so a loop can't spin forever. After that it asserts the client is in the lobby and that the chips (in "C" plus N0 format) are on screen, since the profile is fetched again on the way. SignIn calls this for any state other than Login. The LobbyTests and TableTests call sites switch to Client.BackToLobby. A test should start from a table and check that the client lands in the lobby with the chips shown.